Each time the bank list view refreshes its grid, it builds a new infinite data source and hooks one more Unloaded handler to dispose it. Older sources stay alive until the view unloads, even though the grid no longer uses them, and handlers pile up with every refresh. Over a long session this wastes memory and background work. The view should dispose a source as soon as a newer one replaces it, and on unload it should dispose only the one still in use.

Today the refresh method creates a fresh InfiniteSource for Entity.Banco, wires FetchRows, and sets it as gridControl.ItemsSource. To make sure the source gets disposed, it adds an anonymous delegate to this.Unloaded that closes over that source. Nothing ever removes these delegates, so each refresh adds a handler. Every source the view has ever created, and its fetch machinery, stays reachable until Unloaded fires. That is the leak: the old sources are useless once the grid points at a new one, but nobody disposes them.

I'll keep a field with the current source. Once the grid has the new source, I dispose the previous one and store the new one in the field. I do it after assigning ItemsSource so the grid never holds a source that is already disposed. On unload, a named method disposes whatever is current and clears the field to null. Because the handler has a name, I can unsubscribe it before subscribing, so there is exactly one subscription however often refresh runs. An anonymous lambda can't be removed that way. The null-conditional calls cover the first refresh, when there is no previous source, and also an unload that happens before any source exists or a second unload.

One edge case: if the view loads again after an unload, the field is null, and the next refresh simply creates a new source. In the catch path no source is stored, so the previous one stays current. A test should refresh several times and check that each replaced source is disposed. It should also check that unloading disposes only the last source, that Unloaded runs one handler, and that a second unload does not throw.